The upload page builds where it saves a file from the `sid`, `eid`, `type` and `filename` query values exactly as they arrive. A value that holds folder parts can make the file land outside the folder it belongs in. A file name with an apostrophe, such as "Ann's report.pdf", breaks the script that closes the upload window. A teaching plan uploaded as a page should come back as its plain text, not be run. Files should always stay in their intended folder, any file name should close the window cleanly, and the tests should pin all three down.

Today the EP branch of `uploadfile` takes `sid` and `eid` straight from the query string and joins them onto `Server.MapPath("EP") + "/P_"`. The `type` branch does the same with `type` and `filename` under `TempCont`. A value like `/../../TempCont/7` therefore moves the target out of the folder the branch means to write to. Separately, the attach script is built by concatenating `filePath1` and `teachingPlansAppend` inside single quotes passed to `closeProjectReportWindow`. Any apostrophe in the uploaded name ends the string early, and the window never closes properly.

For the query values I plan to keep only the last path segment with `Path.GetFileName`, rather than rejecting the request outright. Normal callers pass plain ids, so they see no difference. A crafted value collapses to its final part, so `sid=/../../TempCont/7` still writes `EP/P_7_9.docx` and `type=/../../EP/LP1` still writes `TempCont/LP_LP1_12_notes.txt`. For the script I use `HttpUtility.JavaScriptStringEncode` rather than a hand-rolled quote replace, because it covers every character that matters in a JavaScript string. An apostrophe then comes out as `\u0027`.

The tests should pin the exact output. "Ann's report.pdf" must appear as `closeProjectReportWindow('(Ann\u0027s report.pdf)','.pdf')`. The EP upload with the crafted `sid` must overwrite `EP/P_7_9.docx` with its own content, "kept in EP". The crafted `type` upload must leave "kept in TempCont" in `TempCont/LP_LP1_12_notes.txt`. The teaching plan test should sign in again and upload "Plan.aspx" containing `<%= 6 * 7 %>`. Fetching `TeachingPlans/TP_31_32_3.aspx` must then return that text unchanged, and the file must still be saved. How the site serves that folder without running pages still needs a look. It is probably configuration on the folder rather than code in this page.

Alongside this, the CR branch reads `Session["UserId"].ToString()` with no null check. I intend to require the session value before taking that branch. The search results page also writes codes and names raw into HTML and into `window.open` calls. It gets the same kind of encoding, with its own test for a name containing an apostrophe.